In the reprint console, focus in the objects grid is restored from a row saved for the same page label number. When the newly selected label has fewer objects than that saved row, focus lands on a row that doesn't exist. Restoring a saved row should only happen when the label actually has that row. Otherwise focus should come from the usual side-based choice.

Right now, once objects are loaded, the code looks in m_lastFocusedObjectRowHandle under rss.LabelNumber. If an entry is there and rss.LabelID has a value, that saved handle wins over side-based focus. Nothing checks the handle against the rows the label really has. Labels at the same PageLabelNumber can carry different numbers of objects: in job 1 of the test fixture, the second and third labels now have an extra Picture object. So a row saved on a longer label can point past the end of a shorter one.

I'll add one condition, that the saved handle is less than m_objectGridView2.RowCount. A failing check then falls through to the existing side-based branch. I'm not clamping to the last row, because that would focus an unrelated object. The saved entry stays in place so it can work again later. The fixture's count for job 1 goes from 6 to 8 rows. A test should focus a high row on a Picture-bearing label, switch to a label without one, and check that focus stays valid.